The V4.22-to-V7.2 converter's edit-flag mapping is out of step with the edit-flag enums it translates between. It still matches on Add, Delete, Edit, Initial, Key_Add, Key_Delete and Key_Edit. The other V7.2 converters now work with a single shared set of flag names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these V4.22 flags should come through the conversion as the V7.2 flag of the same name. Otherwise this converter either fails to build or carries edit state into V7.2 data wrongly.

Today GetEditFlag takes a V4.22 EEditFlag and runs a Select Case over seven members. It returns the identically named V7.2 member for each one: Add, Delete, Edit, Initial, Key_Add, Key_Delete and Key_Edit. There is no Case Else and no trailing Return. So any value that matches no case falls out of the Select and the function yields the default, zero-valued V7.2 enum.

The converters that change alongside this one (V72toV613, V72-to-V64, V67toV72 and V66stoV72) all currently name quite different V7.2 members. Between them they use Sort, Clear, All, Replace, New, ManualReload, Copy and LsSet. In their new form they all agree on Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That strongly suggests the V7.2 enum, and probably the V4.22 one, are being aligned on that common set. If so, the old member names here no longer resolve, and this file has to follow.

I am keeping the existing shape: one Case per source member, each returning the same-named target member directly. I could compare the underlying integer values or cast one enum to the other, but that would make the mapping rely on both enums having the same numeric ordering, which I have not checked. Explicit name-to-name cases stay correct even if the numbering differs, and they match how the sibling converters are written. This file already returns inside each case, so unlike the siblings it has no temporary variable to drop.

The fall-through stays as it is. A V4.22 value outside the seven listed members still returns the V7.2 zero value rather than throwing. Whether the V4.22 enum really exposes exactly these seven names still needs a look at its definition, because a missing or extra member would either break the build or silently map to zero. The V66stoV72 file and any other converter targeting or leaving V7.2 also need checking so they all use the same names. A test should go through each of the seven V4.22 members and assert that GetEditFlag returns the V7.2 member with the same name. It should also pin down that an undefined value cast into the V4.22 enum comes back as the V7.2 zero value.